Copying an XML element whose name or value is null fails today. For example, copying an element created with a name and a null value throws instead of returning a copy. Copying should work for such elements, and a null name or value should stay null in the copy.

Element.Copy duplicates the name and value by passing this.name and this.value straight to string.Copy. string.Copy throws on a null argument, so any element without a value, like one built as new Element("b", null), cannot be copied at all. Elements with no value are probably common, for example container or empty tags. Attributes and children are copied recursively, so one such element anywhere in a subtree probably breaks copying of the whole tree.

I am guarding each of the two calls: null stays null, and other strings are still duplicated with string.Copy. Turning null into an empty string would also avoid the exception, but it would change what the copy holds, and code elsewhere may tell "no value" apart from "empty value". I am leaving the parent handling and the comment about it alone. The comment needs updating to say that null is kept. A test should copy an element with a name and a null value, then check that the name is kept and Value is null.